The truncated cone inertia input support should give the correct mass and moment of inertia, including when D1 equals D2. Its inertia formula divides by D1³ − D2³, so equal diameters have no defined value. That case should give the solid cylinder's result.

Today CalculateInertia takes the weight from InertiaCalc.TruncatedConeWeight, or from the entered W through CalculateWeight. It then passes D1, D2, R and that weight to InertiaCalc.TruncatedConeInertia. The cone formula has the factor (D1⁵ − D2⁵)/(D1³ − D2³), which is undefined when the diameters are equal. I still need to check how the current helper treats that case. I put the two formulas in a separate static class in Calculation. It keeps InertiaCalc's units and parallel axis rule and leaves InertiaCalc alone for its other callers. I pick the cylinder term D²/8 when the diameters are equal, comparing them with ToDecimal.

The same work touches other callers. The solid cylinder support gets global::Calculation qualification and explicit HistoricalValue casts, and the HistoricalValueExtensions using goes. The result view models probably need GetResult with explicit type arguments. Tests should pin down three things: the weight π/12·L·(D1² + D1·D2 + D2²)·ρ, the unequal-diameter inertia, and equal diameters matching n·W·(D²/8 + R²). Swapping D1 and D2 should give the same result.